When `GetDataReader` fails partway, for example on a bad query or a timeout, the database connection it opened stays open and is never released. Repeated failures can exhaust the connection pool. A failed call should leave no connection behind, while a successful call still returns a usable reader.

Today `GetDataReader` declares the `SqlConnection` inside the try block, opens it, builds `errCmd` and returns the reader. The catch block only rethrows. Because `conn` is scoped to the try, nothing in the catch or finally can reach it. So if `Open`, the command setup or the reader creation throws, the connection is simply abandoned. On success the connection has to stay open for the caller's reader. The reader is probably created so that closing it also closes the connection, but I still need to check that.

That rules out wrapping the connection in a using block, because the connection would close before the caller reads anything. Instead I hoist `conn` out of the try, initialise it to null, and dispose it in the catch before rethrowing. The null check covers the case where the constructor itself throws. The finally block stays as it is. A test should force a failing query and confirm the connection gets closed, and should also check that a normal query still returns a readable reader.